When the current menu window is hidden, for example while a dialog or another flow runs on top of it, deactivating the whole window object also stops its scripts. The window then misses the Photon callbacks it is waiting for, such as matchmaking or room events, and the menu flow stalls. A hidden window should vanish from the screen but keep receiving those callbacks.

Today HideCurrentWindow calls SetActive(false) on mCurrentWindow's own GameObject, and ShowCurrentWindow turns it back on. IsWindowShowed reads activeSelf. Deactivating the root disables the UIWindow component itself, so any Photon callback it expects is probably not delivered while it is hidden. I will keep the root active and instead deactivate its direct children. To show it again I re-enable only the children I switched off, so that children that were already inactive on purpose, such as a sub-panel, stay inactive. For that I keep a list of the hidden children and a mHidden flag.

Several edge cases need care. A second HideCurrentWindow does nothing, though without that check it would only append to the list and would not lose the first set. A recorded child may have been destroyed in the meantime, so I null-check before reactivating it. When the current window is replaced or destroyed, the list and the flag must be cleared so that nothing stale carries over. IsWindowShowed now has to use the flag, since the root's activeSelf no longer changes. Tests should check three things. Hiding removes the window's children from the screen. Showing brings back only the children that had been visible. A window that is hidden and then shown again still works from its buttons, as the menu tests do through their send commands.